The add-in's event handlers never run. Reminders, sent mail, folder adds, changes and removals, new or moved messages in the default store, and items added to the shared folders are all ignored. Handlers for items opening and closing in inspectors are silent too, so the engine never reacts to what the user does in Outlook. The folder cache flush flags never get set, and shared-folder rules never fire. Each of these handlers should run when its Outlook or Redemption event is raised. Closing Outlook from the engine must still quit the application.

The handler methods in this class look like event handlers by name and signature: m_olApp_Reminder, m_olApp_ItemSend, m_olFolders_FolderAdd/FolderChange/FolderRemove, m_rdoStore_OnMessageCreatedEx, m_rdoStore_OnMessageMoved3 and m_rdoSharedItems_ItemAdd. None of them has a Handles clause, though. In VB.NET a naming convention does nothing, so unless some AddHandler call wires them elsewhere, the runtime never calls them. That explains the symptoms: ItemEvent is never reached for reminders or sends, and the FlushOutlookFolderCache and FlushOutlookFolderCacheSIO keys are never written by folder activity.

Two fixes are possible: add Handles clauses, or wire each handler with AddHandler when the fields are assigned. The handlers refer to fields named m_olApp, m_olFolders, m_rdoStore and m_rdoSharedItems1 through m_rdoSharedItems10. Handles is the most direct fix and keeps the wiring next to each method. It also means that when a WithEvents field is reassigned or set to Nothing, the runtime detaches and reattaches for me. That matters for the inspector item handlers in the other class, whose Close handlers clear their own fields. For this to compile, the fields have to be declared WithEvents with the right types, Outlook.Application, the folder collection, the RDO store and the RDO items. I still need to check those declarations and change them where they are plain fields.

The shared-folder case needs care. There are ten separate item collections, but one body does the work. It takes the item's parent folder StoreID because the item is outside the default store. So I list all ten ItemAdd events on the single m_rdoSharedItems_ItemAdd method instead of writing ten copies. An unassigned field simply raises nothing, so shared folders that are not mapped cost nothing.

Once m_olApp is typed as Outlook.Application for events, the call m_olApp.Quit() in the exit routine becomes ambiguous. Application combines the _Application interface, which has the Quit method, with the events interface, which has a Quit event. Casting to Outlook._Application names the method without doubt. The logoff through the MAPI namespace before it stays the same. The same cast may be needed wherever else the code calls a member that shares its name with an event, such as Close on item types. That needs a look across the project.

Edge cases follow from the handlers now actually running. ItemSend passes Cancel ByRef into ItemEvent, so whatever ItemEvent sets now really cancels a send, and I should confirm it only does so on purpose. OnMessageCreatedEx drops mail from unmapped folders before any lookup, which is now the hot path for every new message, and errors there go through its CatchException label. The folder handlers only set the two flush keys to True, and nothing in this class clears them. Whatever reads them is responsible for resetting them, or the cache will be flushed every time.

A test should check four things. A reminder and a send each reach ItemEvent with the matching selector. Adding, changing or removing a folder writes True to both flush settings under the profile's app title. A message created in a mapped folder of the default store is handled, and one in an unmapped folder is skipped. An ItemAdd on any of the ten shared collections reaches the one handler. It should also check that the exit path still logs off and quits Outlook.